Some binary STL files are misread as ASCII because their 80-byte header happens to begin with "solid " and contains no zero byte. Exporters commonly write such headers, so these models fail to import or come out wrong. Binary STL files should be recognised as binary even when the header starts with "solid ", and genuine ASCII files should still parse as before.

Right now GetFileType reads the start of the header and treats the file as binary when a zero byte appears in the first 80 bytes. Otherwise it calls the file ASCII only if it begins with the exact text "solid ". A binary file whose header is padded with spaces after "solid part" has no zero byte and starts with "solid ". It therefore goes down the ASCII path and fails to parse. Checking the header text more carefully can't fix this, because the header is free-form. What binary files do have is a structure that can be checked: the 4-byte little-endian facet count at offset 80, followed by 50 bytes per facet. If 84 plus 50 times that count equals the stream length, the file is binary. I'll run this check only when the length is at least 84. The count is read into a long so the multiplication cannot overflow. On a match I rewind the outer stream before returning Type.Binary, the same reset the existing path depends on.

A second parser contains the same detection logic and needs the identical check. The test should build a one-facet binary file whose header is "solid part" padded with spaces. It should then assert that exactly one mesh comes back with the expected three vertices.